The scenario generator fails to copy UE and gNB properties from sample configuration files. Those files use the ZENRAFEN_NETSIM root element, which is also the root the writer uses for new scenarios, but the copy code still looks for devices under TETCOS_NETSIM. It finds nothing, so the device properties never reach the scenario. Both UE and gNB sample properties should load correctly.

When a UE is built, the code loads MainWindow.model.UEPropertyInputFile and calls SelectSingleNode with an absolute path that starts at /TETCOS_NETSIM. It takes the first DEVICE with TYPE='UE' and then removes and re-adds attributes such as DEVICE_ID, so the rewritten ones end up after the untouched ones. The gNB branch does the same with gNBPropertyInputFile and TYPE='GNB'. The writer's open_document creates a ZENRAFEN_NETSIM root, and the property-file check in the tests runs on samples rooted at ZENRAFEN_NETSIM. With a root that does not match, SelectSingleNode returns null. The next remove_attribute casts that null to XmlElement and calls RemoveAttribute on it, so it probably fails.

The fix is to change the root in both XPath strings. A relative //DEVICE query would also accept files with other roots and hide a real mismatch, so I keep the absolute path, matching how the rest of the code treats the schema. Only the first matching device is used; the property check already requires exactly one gNB and one UE. Other hard-coded TETCOS_NETSIM paths in the project still need a look. A test should load a ZENRAFEN_NETSIM sample for each device type and confirm that the node is found and the rewritten DEVICE_ID appears in the output.